The trigger handler in WarCoins stores the colliding object's tag in a local variable named `ok`. That name says nothing about what it holds, so the tank-tag checks are hard to read. The variable should be renamed to say what it is. Collection behaviour must stay exactly the same.

Today `OnTriggerEnter` reads `hit.gameObject.tag` into a string called `ok`. It compares that string against "tank0" through "tank3". On a match it sets `iveBeenCollected` and plays the sound with `audio.PlayOneShot(sound)`, and only when the coin has not already been collected. The name `ok` reads like a status flag rather than a tag, which makes the chain of comparisons confusing. I am renaming it to `hitTag`, the same name I am giving the equivalent local in `Block.OnTriggerEnter` (currently `minePrefabID`), so both trigger handlers read alike.

This is purely a local rename. The comparisons, the collected-flag guard and the sound call stay the same, and nothing outside the method can see the variable. I am keeping the four separate branches for now, even though they are identical and could collapse into one condition. Merging them is a behaviour-adjacent change better done on its own. No new test is needed beyond checking that each tank tag still triggers a single collection.